The scheduled task that reconciles consolidated payroll amounts against accumulated balances produces wrong adjustments in two places. For the regular concepts, the fiscal-days adjustment is always the full consolidated fiscal days, even when a balance already exists, so fiscal days are double-counted on every run. For the bonus, the half-year accumulation is meant to cover only January–June or July–December of the consolidated row's date, but in practice it sums the contract's entire bonus history. Both adjustments should reflect only the real difference between the consolidated value and the existing balance.

In the regular-concept loop, value and days each get a balance that is subtracted from the accumulated consolidated amount. That balance is built from two sources with identical filters: the persisted balances in vSaldos and the entries already created in this run in vItNuevos. Both are matched on contract, company, concept class and a year no later than the consolidated row's year. Fiscal days are the exception. diasFiscalAjuste is just diasFiscalAcumConsol, with nothing subtracted, so an existing fiscal-days balance is ignored. The result is a fresh adjustment equal to the whole accumulated figure on every run, and the "no entry when every difference is zero" guard can never be met once fiscal days are non-zero.

The fix is to compute a fiscal-days balance in the same way as diasSaldo. It sums Diasfiscal from vSaldos and diasfiscal from vItNuevos under exactly the same predicates, and the adjustment becomes the consolidated figure minus that balance. That mirrors the value and days lines and the "consolidated minus balance" rule in the comment above them. I considered a helper that takes a selector to share the filter. However, the two sources have different property casing and types, and the neighbouring code repeats the predicate inline, so I'll stay consistent with that and keep the change small. Including vItNuevos matters. Without it, a second consolidated row for the same key within a run would not see the adjustment just generated for the first one.

The bonus loop has a different problem. Its half-year window is meant to come from the consolidated row, but the ternary tests t.Fecha.Month and builds the DateTime bounds from t.Fecha.Year, where t is the candidate row being filtered. Only the first half of the condition refers to consol. Because each candidate's window is derived from its own date, every candidate falls inside its own window. The filter therefore reduces to contract and company, and valorAcumConsol and diasAcumConsol sum every bonus row ever consolidated for that contract. Once the bonus balance is subtracted, the adjustment is far off for any contract with more than one semester of history.

The correction is to compute both the month test and the year for the bounds from consol.Fecha, so there is one fixed window per consolidated row and candidates are compared against it. I'll update the comment so it says the window comes from the consolidated row's date, not the candidate's. Both the value and days lines need the same change, because they share the predicate.

On edge cases: a consolidated row in June must include January–June and exclude July. A row in July must start a new window that excludes the first half. Rows from a previous year must drop out even when they are in the same half. The upper bounds are dates at midnight, 30 June and 31 December. If Fecha ever carries a time component, rows late on those days would fall outside, but that behaviour is unchanged here. The bonus balance comment says it is not filtered by concept class and counts rows up to the consolidated year. I'm not touching that part, though it's worth checking that it agrees with the narrower consolidated window.

Tests should cover several cases. A contract with an existing fiscal-days balance equal to the consolidated fiscal days should produce no entry, and one with a partial balance should produce only the difference. Two consolidated rows for the same key in one run should net against each other through vItNuevos. For the bonus, rows spread over both halves of one year and into the prior year should show that only the consolidated row's own half-year is accumulated.